In `GoMenu`, the local variable `Loca` is misleading. It first holds the system language name and is then overwritten with the exit prompt text. A name that says it holds the exit message would make the method easier to read. Behaviour must not change.

Right now `GoMenu` reads `Application.systemLanguage.ToString()` into `Loca`. It compares it against "Korean", "Japanese" and "Chinese", reassigns it to the matching exit prompt, falls back to the English string otherwise, and assigns the result to `L_Exit.text`. The name `Loca` reads like a locale or language code. That fits only its first use, and for most of the method the variable holds the message shown to the user. I'm renaming it to `MsgString` so the assignment to `L_Exit.text` reads naturally.

I considered splitting it into two variables, one for the language and one for the message, or switching on the `SystemLanguage` enum. Either would alter the structure beyond a pure rename, so I'm keeping the single-variable flow. The variable is local, so nothing else needs updating. The comparisons, the prompt strings including the English wording, the `ExitOn()` call and the `Board` activation all stay exactly as they are. There is nothing new to test beyond confirming the prompt text for each language is unchanged.